The script-writing helpers that open and close the outer PL/SQL block are named with a typo, "Scrtpt". The misspelling turns up in call sites and comments across several scripting classes. It makes the API awkward to search and read. The methods should be spelled correctly everywhere.

The GeneralScript helpers exist in more than one namespace, and in every one the pair is named BeginScrtpt and EndScrtpt. BeginScrtpt writes the header or notice, writes the options and opens BEGIN with indentation. EndScrtpt undoes the indentation and writes END. The overloads differ. One takes an includeHash flag, one takes only the writer, and one BeginScrtpt takes a DataComponent where the others take a List of Option. Some comments already say "EndScript", so the spelling across the project is inconsistent. I can't add a correctly named alias and keep the old names, because that would leave the typo as a second public entry point.

I'll rename both methods in each GeneralScript definition, then update every caller and every comment that mentions them, including the one in this file about the hash placeholder. Parameters and behaviour stay the same, so the output is unchanged. I still need to search the solution for any other Scrtpt references, such as other callers or reflection by string name. The build itself is the main check. Existing script output tests should still pass without any change.